Several small helpers in the sync configuration reader copy an argument or property into a local variable and then use it only once. Examples are the unchecked-list read/write helpers and the two full-list getters. The extra names add noise and make the code harder to scan. Tidy these spots so they read directly, with no change to behaviour.

Four spots use a throwaway local. SingleStatusReadFromUncheckedXMLListWhereAndWhat stores the result of MainReaderWriterofConfigurationFiles.Read in keyTobeRead and returns it straight away. SingleStatusWriteToUncheckedXMLListWhereAndWhat copies xmlPath into path2WriteUncheckedList before calling Write. GetUncheckedFullList and GetServerFullList each copy XmlPathUnSelectedList or XmlPathServerList into Configurationfilepath before passing it to FullListWhereAndWhat. None of these locals is ever reused or changed, so I can return or pass the expression directly. I considered folding the two getters into one parameterised method, but both are public and that would change the surface callers depend on. Inlining is the smallest change that fixes the readability problem.

Each property is still read exactly once, evaluation order is unchanged, and the write helper keeps its try/catch, so exceptions from Write are still handled the same way. No other code needs to change. Existing tests should still pass unchanged. Cases worth pinning down are that reads return what Read returns, that a successful write returns true, and that each getter uses its own XML path.